The form designer project no longer compiles against the current dependencies. The Unity container has moved to its new package namespace, and the search provider factory no longer takes an appointment data service. The no-container constructor of FormDesignerController needs to build again, so the designer can still be created without a container, with the same behaviour as before.

FormDesignerController imports Microsoft.Practices.Unity. The project now references the newer Unity package, whose types live in the Unity namespace, so that using directive has to change. Other files in the forms project are moving to the same namespace. The convenience constructor, meant for callers without a container, builds the whole chain by hand. That chain is a FormDesignerFactory over a FieldDesignerBuilder, a FieldDesignerDataProviderFactory, a SearchDataProviderFactory, an ApplicationDispatcherWrapper with a null dispatcher, and the event aggregator. It currently passes appointmentDataService: null to SearchDataProviderFactory. That named argument no longer matches the factory's constructor, which probably now takes a session parameter instead.

The simplest fix is to keep the named-argument style and pass session: null, so the call still reads clearly. This path supplies no real service, so behaviour should stay the same. One thing still needs a look: whether a null session breaks the author, secretary or data-value search providers when they are created or used. A test should construct the controller through this constructor and check that it builds without throwing.